In the deploy wizard page, changing the distribution point or collection while a deployment is still running re-enables the Deploy button and clears the status display. A second deployment could then be started over the first. Selection changes during a running deployment should leave the button and status alone.

Both combo boxes share collectionComboBox_SelectionChanged. It always sets buttonDeploy.IsEnabled to true, empties statusPanel.Prompt and turns off statusPanel.Animate. The point is to allow a fresh deployment after a successful one. But the handler never checks whether the background worker is still busy. So touching a combo box mid-deployment hides the progress animation, wipes the prompt, and re-arms Deploy while the previous run is still going.

The simplest fix is to return early when worker.IsBusy is true. The rest of the handler stays as it is, and the summary comment gets updated to say "while no deployment is running". I could disable the combo boxes during a run instead. That would touch the start and completion paths, and the completion code probably already resets the button and status itself, which still needs a check. A test should change the selection while the worker is busy and confirm Deploy stays disabled and the prompt and animation stay untouched. After completion, a selection change should still re-enable Deploy.